In the feedback poll screen (ارسال بازخورد → نظرسنجی), questions that expect a written answer rather than a star rating are not displayed at all. Users never see such questions and cannot answer them. These questions should appear with a text field, and the typed answer should be submitted with the poll like any other answer.

Right now the loop that builds the poll adds each inflated listitem to PollBox only inside the branch that wires up the star-rating answer. A question that does not take that branch is never added, so it silently vanishes from the screen. I'll move the PollBox.AddView call and its layout parameters out of that branch so every question is added. I'll also add an else branch that makes the StarAnswerDesc EditText visible and updates Answer.Answer on TextChanged. Answer.Answerd is set from whether the text is non-empty, so clearing the field unmarks the question. I prefer reusing StarAnswerDesc over inflating a separate layout, since the item already has the field and the submit path already reads Answer.

The test opens user 1003 and waits for the text question "چه سرویس تازه ای را پیشنهاد می کنید؟". It types "فیبر نوری" into StarAnswerDesc, taps BtnSendPoll and waits for the success message. It then checks that the backend recorded Answer "فیبر نوری" with an empty Description for PollId 2. That confirms the typed text lands in Answer and not Description. The test backend probably needs a text-type poll seeded for that user, which I still have to add.